When an FTP upload fails, the app still reports "上传文件成功" (upload succeeded). This happens whether the connection fails, the transfer reports an error, or an exception is thrown. Failed uploads should never show the success message, because users currently cannot tell whether their file actually reached the server.

Today UploadToServerByFTP has three failure branches. One is the inner error path, which logs ftp.errormessage and disconnects. One is the "链接ftp失败" branch, which only logs. The third is the catch block, which logs the exception, disconnects and shows "上传文件失败". None of them leaves the method. Control falls through to the final ShowMsg("上传文件成功 " + recParm.RemoteFilename). So every failure ends with a success message, and the catch path shows both the failure and the success message.

The smallest fix is to return at the end of each failure branch. That way only the path that gets through the try block reaches the success message. I could add a success flag or move the success message inside the try. But an early return keeps the existing structure and log locations. The two non-exception branches still show no failure message to the user, and that may be worth a look separately. A test should check that each failure path shows no success text, and that the normal path still shows it exactly once.